The constructor template builder still calls members by names that no longer describe what they do. On constructorProvider it uses Populate and GetPublicGetters. It reads RealType from ItemSink and GetProperies from the context provider, and it calls a generic Get on each of three parameter builders. The neighbouring services now use the clearer names, such as ItemSink.UnderlyingType. This file needs to match them so the project builds again and so each step of CreateTemplate says plainly what it does. The generated template must not change.

CreateTemplate first populates constructorProvider. It unwraps an ItemSink to its wrapped type and reads the constructor parameter infos for that type. It then builds the parameter-list text, the super-call part and the assignment part, collecting referenced types into interfaceImports, and finally packs the result into ConstructorTemplateData together with the provider's getters. The logic is sound. The problem is vocabulary. The same operations on these collaborators are being renamed in other files: type-rule accessors such as NamingRules and TypePatterns, descriptor members such as ReplacePropertyConfigs, and ItemSink's RealType becoming UnderlyingType. This class still uses the old names.

I am renaming only the call sites. Populate becomes Clear, and the comment is updated to match. GetPublicGetters() becomes the Properties property. RealType becomes UnderlyingType, and GetProperies, which was also misspelled, becomes GetConstructorParameters. The three generic Get calls become Build, BuildSuperCall and GenerateAssignments, which tells them apart. I could have added adapters that keep the old names and forward to the new ones. That would keep two vocabularies alive and still leave every builder reading as "Get", so I am not doing it. Whether Clear truly has the same behaviour Populate had, and whether Properties is still filled in while the builders run, is something I still need to check in the provider itself. The ordering I rely on is that the reset comes first and Properties is read at the end.

The order of the calls, the Item1/Item2 tuple handling and the arguments to ConstructorTemplateData all stay the same. A test should build a template for a plain type and for an ItemSink that wraps the same type. It should assert that both give identical parameter text, imports and properties, and that the output matches what the builder produced before the rename.